The road segment in RoadMove moves faster when there are more AI racers, because its movement advances once per AI in range on each frame. It should advance exactly once per frame whenever the player or any AI is close enough, whatever the AI count.

Today Update loops over UIControl._instance.AIPlayers and, for each AI, skips only when both the player and that particular AI are farther than distance in z. Otherwise it adds Time.deltaTime to _time and runs the movement step inside the loop body. So with several AIs, and the player nearby, the whole block runs once per AI each frame. _time accumulates several times over, and the .2f threshold is reached early. The motion also repeats, so the road speeds up with the AI count. There is a second problem: with zero AIs the loop never runs, so the road never moves even when the player is right there.

I compute one boolean first. It starts from the player's distance check, then ORs in each AI's check, and the movement block runs once if the flag is true. I avoid breaking out of the loop on the first hit, because that still ties the logic to loop structure; a flag is simpler.

A test should check these cases. With one, two or many AIs in range, _time grows by exactly deltaTime per frame. With an empty AIPlayers list and a nearby player, the road still moves. When everyone is beyond distance, nothing happens.